The welcome mail info page looks a reservation up by its number alone. If the id in the link belongs to a different reservation, the page still shows that reservation's details. Instead, a mismatched id and number should go to the standard error page, so guests only ever see their own booking.

Right now the page fills dsReserve from the Reserve business class using Reserve_No. It then reads the RESERVE table's first row for the check-in date, the facility and the rest of the page content. Reserve_ID comes in with the request but is never compared to the row that was loaded. So id=2&no=Q001 renders Q001 exactly as id=1 does. I want the check placed right after dtReserve is obtained and before anything from it is used. The check compares RESERVE_N_RESERVE_ID, as a string, with Reserve_ID. On a mismatch it redirects to URL_ROOT plus Error/Error.aspx?ScrErr30004=, the same error route the app already uses. When FLAG_TEST is set, the check is skipped, so test-mode flows that set up their own values keep working. Whether a missing row can reach this point, and what happens then, still needs a look.

The test should insert reservation Q001. A request with id=2 should redirect, with a Location header containing Error/Error.aspx?ScrErr30004=. A request with id=1 should still render the survey question and the hotel name. Together these pin both the rejection and the unchanged normal path.